When an accountant does the audit submit on a bill that repays part of an earlier loan, the repayment has to be settled properly. The staged repayment should move into the permanent loan-pay records. The bill's strike amount should show what was repaid, and the payee item should carry only the remainder. Nothing covers this path today, so it can break unnoticed.

Today BillRuleTests exercises a first submit of a drafted bill and the client–server submit. It does not cover the second, audit submit, where BillSubmit is called with the audit flag set and a loan repayment staged in TBILL_LOAN_PAY_TEMP. That repayment is the money the payee hands back against an earlier loan bill, so it has to leave the staging table. It should land in TBILL_LOAN_PAY, be recorded as BILL_STRICK_AMOUNT on TBILL, and be taken off what the payee actually receives. If any of that goes wrong, the payee could be paid the full 500 or the repayment could be counted twice. I want a test that pins this down, rather than relying only on the job runner's B2 case printing tables.

The test drafts a 500 bill and submits it normally with "N" for the budget, asserting success. It then inserts a 300 repayment row against 'B-LOAN' and calls BillSubmit again with the saved xml, audit set to True. It has to reuse the saved xml the first submit returns rather than the raw input, which is also why the job runner's Submit helper now hands the xml back by reference. The asserts are that the submit succeeds, the strike amount is 300, and the temp table has no rows for the bill. The moved row should carry 300, the TBILL_ITEM amount should be the remaining 200, and exactly one TBILL_CONTENT row should exist, so the audit pass doesn't duplicate content.